Regulation battle code throughout the client picks the PvP or GA regulation by bare numbers, 1 and 2, when calling GetRegulationBattle, IsOpenedOrNotifed and IsOpened. Defence-deck checks are the same, passing raw deck types 9 and 11. Readers have to guess what each number means, and comments like "1 selects PvP, 2 selects GA" have been added just to explain them. Someone adding a third regulation type or changing an id could easily miss a call site. I want every such call to name the regulation type and deck type it means, with unchanged behaviour.

Right now the map event area select window builds the PvP and GA regulation banners by calling RegulationBattleUtil.IsOpenedOrNotifed(1) and (2), then BaseDataManager.GetRegulationBattle with the same literals to get the end and start times. The click handlers for those banners do the same. In the PvP handler, a failed IsOpenedOrNotifed check opens the time-over window and forces SceneManager.ReDownload. If IsOpened(1) holds and IsSetDefenceDeck(9) is true, it opens UIRegulationBattleWindow. Otherwise it opens the regulation's info URL. The GA handler checks IsOpened(2) together with IsSetDefenceDeck(11) to open PvPBattleSelectWindow, and falls back to the info page the same way. Nothing is broken at runtime. The trouble is that the meaning of 1, 2, 9 and 11 lives only in people's heads and in scattered comments.

The fix is to route these values through named definitions. Regulation ids become a RegulationBattleTypeDef enum with PVP and GA members, cast to int at each call. Since the existing methods take int, casting keeps their signatures untouched. I could instead add enum overloads to GetRegulationBattle and the RegulationBattleUtil methods. That would touch more shared API for little gain, and a cast is explicit enough. For the deck types I'll use GameDef constants, DECK_TYPE_REGULATION_PVP_DEFENCE and DECK_TYPE_REGULATION_GA_DEFENCE, since IsSetDefenceDeck already takes a deck type number. Keeping these next to the other game definitions is probably where they belong, though I should check whether GameDef already has deck-type constants I can reuse instead of adding new ones.

The main risk is mapping a value wrongly. PVP must equal 1 and GA must equal 2. The two deck constants must equal 9 and 11 respectively, not swapped. A mistake would quietly show the wrong banner times, or send players to the wrong window, or to the info page instead of battle. I'll double-check each substitution against the old literal, especially in the PvP click handler where both a regulation id and a deck id appear in the same condition.

The same literals appear elsewhere, so this can't stop at one file. SortieSelectWindow's start check calls IsOpenedOrNotifed(1), and its GA and PvP defence regulation checks and its hero icon and special-effect code all call GetRegulationBattle(1) or (2). So do SortieShip's hero icon setup and SortieSelect's hero and ship filtering. All of them switch to the enum. The comments that only existed to decode the numbers, such as "Regulation PVP always reads regulation battle 1" and "The argument 2 selects the GA regulation battle", can go. Comments that describe behaviour, like the null-result note in SortieShip, stay. I'll also search the project for other IsSetDefenceDeck(9/11) or GetRegulationBattle(1/2) calls.

There's no new behaviour to test. The useful pin is a small test asserting that RegulationBattleTypeDef.PVP casts to 1 and GA to 2. It should also assert that the two defence deck constants are 9 and 11. That way a later renumbering fails loudly instead of misrouting players.